Several endpoints in our Web API controllers that return related data crash when the related value is null. Examples are the economic group, sellers, items, payments and promotions of a sale, plus loyalty entries, SKU products, packing-list items, payment types, card administrators and currency indicators. Today these endpoints throw an exception instead of answering. Each of them should return an empty collection when nothing is attached, so clients get a normal empty result and not a server error. Returning a single entity or a real collection should keep working exactly as it does now.

Each of these actions computes a `result` inside some guarded block and then shapes it into an `IQueryable`. If `result` is a single entity, such as `TBC_GRUPO_ECONOMICO` or `CRM_CARGA_LOJA_VENDA_ITEM`, the action wraps it in a one-element array and calls `AsQueryable()`. Otherwise it casts `result` to `IEnumerable<T>` and calls `AsQueryable()` on that. After the block, the action falls through to `return null`.

The failure happens when `result` itself is null. The `is` test is false for null, so control reaches the cast branch. Casting null to `IEnumerable<T>` succeeds and yields null. `AsQueryable()` then receives a null source and throws. So a relation that simply has nothing attached becomes an exception instead of an empty answer. The same pattern repeats in nineteen actions in this controller, so each one needs the same fix.

My fix is to coalesce the casted value with `Enumerable.Empty<T>()` before calling `AsQueryable()`. Precedence works in my favour here: the cast binds tighter than `??`, so the expression coalesces the already-cast sequence. I also considered replacing the cast with an `as` conversion and coalescing that. It reads similarly, but it would quietly turn an object of an unexpected type into an empty result. The explicit cast makes a type mismatch fail loudly, and I only want to change the null case. Another option was a third branch in the conditional that checks for null first. That works too, but it adds noise to about twenty near-identical actions, while the coalesce stays on one line.

The single-entity branch is untouched, so one related row is still returned as a one-element queryable. A non-null collection passes through as before. The unchanged comment notes that the outer `return null` is still reached when the guarded block is skipped. That path is a different question from the one I am fixing, and it deserves its own look at how the framework serializes a null queryable. I am leaving it alone here. An empty but non-null collection was already fine and stays fine.

Nothing else in these actions needs to change. `Enumerable` lives in the same namespace as the `AsQueryable` extension the file already relies on, so the existing using directive should probably cover it. It is still worth confirming that the project compiles cleanly. I should also scan the rest of the project for the same cast-then-`AsQueryable` pattern. Other controllers may have the same crash, and this fix covers only this file.

For tests, I want one case per shape for at least a representative action such as the sale items endpoint. First, a null related value must produce an empty queryable with no exception. Second, a single entity must produce a queryable with exactly that one element. Third, a populated collection must come back with the same elements in the same order. Because the change repeats mechanically across many actions, a parameterized test over several of them would catch a copy error where the wrong element type ended up in the empty fallback.